During case 1 the out-of-window rail pressure check never fires. A value can't be at or below the lower bound and also at or above the upper bound, so readings outside the PRESSIONEDAOTTENERE tolerance band go undetected. Out-of-window pressure should be caught.

In case 1 the code checks whether Form1.storagedata.presrail is at or below PRESSIONEDAOTTENERE minus NumericConstants.GetDouble(16) AND at or above PRESSIONEDAOTTENERE plus the same tolerance. The comment calls it a window with equal tolerance on both sides. Assuming the tolerance is positive, the lower bound sits under the upper bound and the conjunction can never be true. The branch inside is dead, including the handling that waits until the countdown passes the AdjustingTime share of the progress bar. The fix is to join the two bound checks with OR, so that a reading on either side of the band counts as out of window.

The bounds stay inclusive as they are, so a reading exactly on a limit counts as outside. If GetDouble(16) could ever be negative, the logic would behave differently, and that is worth a look. Other cases in this switch probably use the same pattern and should be checked for the same mistake. A test should feed presrail values below, inside, exactly on each bound and above the window, and confirm that only the out-of-window values reach the branch.